The bearing (ft3 "Lagerung") lookup picks the wrong record. Rows that get skipped still change the running "best deviation", so a worse ratio match can win over a closer one. When rows come back but none pass the ratio tolerance, nothing is written, yet the lookup counts as found. Separately, the reset of the bearing arrangement for gear type "K", and for type "H" with stufenzahl "D", never happens. I want the lookup to return the closest match within tolerance and to fail with the usual "not found" error when there is none. Those gearbox types should get their arrangement cleared.

The condition that clears alldata.imd.art_lagerung[ishaft] compares getriebetyp to both "K" and "H" in one chain of &&. That can never be true, so the arrangement is never nulled. The intent is clearly "K", or "H" combined with stufenzahl "D". I'll write it that way, with the parentheses so the "D" check binds only to "H".

In the reader loop, each row's ratio deviation is checked against maxDeviationUebersetzung and then against bestDeviation. Both skip branches assign the row's own deviation to bestDeviation before continue. The accepting path never updates it. So an out-of-tolerance row can push bestDeviation up, and a later, worse row still passes the "not below" test. Because an accepted row leaves bestDeviation unchanged, each later row is compared against the last skipped row and not against the best one accepted so far. The input-ratio branch has the same flaw with bestDeviationInput. The loop's own comment says the last accepted row decides the result, so the pick depends on row order, not on closeness. The fix is to stop touching the best values on skip and to set both only when a row is accepted. I'll hoist deviation and deviationInput out of their if blocks, defaulting to 0.0, so they can be stored after both filters pass. Once accepting a row requires a strictly better deviation, the last accepted row is also the best one. The field-copying code can then stay where it is, and I don't need a separate "remember best row, copy later" pass.

When a ratio column is null its deviation stays 0.0 and is stored as the best value. That is harmless, because the comparison for that column is only made when the column exists. The column choice probably doesn't change between rows. A row that improves one ratio but not the other is still skipped, as it is today.

For the "rows exist but all skipped" case, I'll track an accepted flag and, after the HasRows block, close the reader and throw the same ArgumentException text used for the empty result. The old comment about dataset_found being set anyway no longer holds, so I'll rewrite it. Tests should check these cases. With ratio 4.0 and rows at 4.3, 4.1 and 4.2 in that order, the 4.1 row must win. With every row outside tolerance, the lookup must throw. Gear type "K" must end up with a null arrangement, and so must "H" with "D". "H" without "D" must keep its arrangement.